When a song's tags are saved, the data binder's Update method repeats the same artist-lookup-or-insert logic and the same MusicFolder-relative filename trimming that Database already uses when adding a song. Two copies can drift apart and store paths or artists inconsistently. Saving an edited song should store exactly what adding one stores, with that logic kept in one place.

Right now Update in the data binder looks up the artist with Database.GetArtistId and calls Database.AddArtist when the result is negative. It also strips Properties.Settings.Default.MusicFolder from the front of song.Filename when the path starts with it. Only then does it write the UPDATE on Songs. The add path in Database does the same two things inline, and only that copy carries the comment explaining that GetSongs prepends MusicFolder again when reading. If anyone changes how paths are stored, they have to remember to change both places.

I'll pull the two steps out as public static helpers on Database, GetOrAddArtistId and GetArchiveFilename. The add path and Update will both call them, and Update will bind the results straight into its parameters. I'm choosing helpers over having Update call back into the add code because the add path also assigns a fresh DbId, which Update must not do. Behaviour should stay the same. The check is still IndexOf == 0, so a path outside MusicFolder is stored in full. A test should update a song under MusicFolder and confirm the row holds the relative path. It should also confirm that an unknown artist gets inserted once and then reused.